Tests in the site-configuration plugin can only start from an empty service cache when a harness is first built. Some scenarios need to empty that cache partway through a test, so they can act like an agent that has just restarted and lost its in-memory configuration. Tests should be able to do this without repeating the reflection code in each one.

Today the AgentHarness constructor registers for SiteConfigurationSaved, builds the SiteConfigurationManager and calls OnStartPlugin. It then uses reflection to set the private _siteConfigurationCache field on SiteConfigurationService to null, because that cache lives for the whole test process. That code runs only once, inline in the constructor. The new sync tests, which run against the in-process server, probably want to sync, clear the cache and sync again, so they can check how the manager behaves after a restart when the store still has data but the cache is empty. I'll move the reflection into a public ClearCache method on the harness, call it from the constructor, and give it a doc comment saying that an empty cache is what a restarted agent sees.

The other option is to make the cache internal or reset it from inside the service. That means changing production code just for tests, so I'll keep the reflection inside the harness. If the field is ever renamed, GetField returns null and SetValue throws a NullReferenceException. That is loud enough to notice. Any test that uses this should check what happens after the cache is cleared, for example whether SiteConfigurationSaved carries a null OldConfiguration.